In the Indice form, clicking or double-clicking a node in the TVIndice tree does nothing. The detail panel is not reset, the clicked node is not recorded, and editing does not unlock on double click. Clicks on the tree should drive the form again.

TVIndice_NodeMouseClick and TVIndice_NodeMouseDoubleClick are declared with the right signatures, but nothing connects them to the tree. They have no Handles clause, so they never run. The same holds for several other handlers across the partial class, such as TSPOperaEsci_Click and BTNReq_Click. I am adding Handles TVIndice.NodeMouseClick and Handles TVIndice.NodeMouseDoubleClick instead of wiring them with AddHandler at load. Handles matches how the other handlers in the class are attached, for example TVIndice_DrawNode. It also keeps each handler's binding next to the handler, where it is easy to find.

The order matters. The summary notes that NodeMouseClick fires before NodeMouseDoubleClick, and the double-click logic relies on the click having recorded the node. So both handlers have to be wired, and wired only once. I should still check the designer and load code for any AddHandler on these events, because that would make them fire twice. Handles only compiles if TVIndice is declared WithEvents, so that needs a look too. A test should confirm three things. A single click resets the panel through TSPCompoEsci_Click. A double click on a node calls DissociaBindigs and hides TSPCompoImm. Each runs exactly once per action.